The AI info dialog uses the same generic local name, `list`, in two unrelated places: in its setup method it holds the empty initial data for the `_infos` grid, and in the profiler-display code it holds the rows built from `GameProfiler` data. When you read the dialog it is hard to tell which collection is which, and the profiler block is long enough that the meaning of `list` gets lost. I want the two locals to have names that say what each one holds. The dialog should behave exactly as it does today.

The setup code renames the grid item template to "GridItem_InfoList", adds a `GridItem_AIInfo` component, deactivates it, and then calls `_infos.Init` with a fresh empty `List<object>` called `list`. Further down, a block guarded by `_infos._dataManager._TotalDataCount == 0` also declares a `List<object>` called `list`. It adds a "TOTAL ------------" header and a "- Tot." row for each entry in `prof[GameProfiler.Category.max]`. Then, for each category, it adds a "TOTAL --- name ---" row for the matching total and "- name" rows for that category's data. Finally it calls `_infos.InsertRange(0, list)`. The two locals live in separate methods, so there is no compiler clash. The only problem is readability: `list` tells you nothing about what it contains.

I am naming the first one `emptyRows`, because it is the initial, intentionally empty grid data. The second becomes `profileRows`, because every element is an `AIGridItemInfo` row, and all but the "TOTAL ------------" header are built from profiler data. I considered pulling the row construction into a helper, since the same `String.Format` with frame, duration, start and complete appears three times. That would change the code's structure and is not what was asked, so I am leaving it out.

The change has to cover every use of the profiler local: the header add, the three adds inside the loops, and the `InsertRange` call. If any one of them is missed, the old name no longer exists and the code will not compile. There are no other edge cases to consider. The guard condition, the loop bounds, the `break` after the matching total, and the format strings all stay as they are. Both locals are declared inside their methods, so nothing outside the file depends on these names. A quick search of the file for any remaining `list` identifier should still confirm that.

For testing, the fact to pin down is that behaviour is unchanged. When the dialog opens with an empty grid, the rows inserted at index 0 should be the same rows, with the same labels and values, in the same order as before. Opening it again while the grid already has data should still skip rebuilding. The grid should also still start out empty after the initial `Init` call.